Tidy up misleading and dead names in the hub code. In the achievement-suppression scan, a local variable named `lower` holds the method name exactly as written. Nothing lowercases it, so anyone reading the checks could wrongly assume the string comparisons are case-folded. There is also a static message-delegate field in the targets class that nothing appears to use. The wanted outcome is that names describe what the values actually are and that the unused field goes away. Behaviour must stay exactly the same, and this is purely a readability clean-up.

Today the suppression scan goes over the achievement methods and skips static, abstract, generic and non-void methods. It also skips methods whose IL body is one byte or less. It then stores `method.Name` in a local called `lower`. That name suggests the string has been lowercased, but it has not. The lifecycle checks compare it with `==` against mixed-case literals such as "OnInstall", "OnBodyRequirementMet", "Reset" and "OnRunStartGlobal", and those matches are case-sensitive. The substring checks for "Inventory", "Pickup", "Item", "Equipment" and "Collected" ignore case only because each call passes `StringComparison.OrdinalIgnoreCase`, not because of the variable. A reader who trusts the name could easily think the equality checks are case-insensitive, or "fix" the literals to lowercase and silently break the lifecycle exclusions.

The fix is a rename to `name`, used the same way at every site. I considered really lowercasing the string and comparing against lowercase literals, which would make the old name honest. That would change matching behaviour, so that a method called "reset" would suddenly count as a lifecycle hook. It would also add an allocation per method for no gain. Keeping the exact-case equality and the explicit ordinal-ignore-case substring search is the intended semantics, so the variable should just say what it holds.

The static `dc` field of type `NetworkMessageDelegate` sits next to the client and remote count fields. It probably has no remaining readers or writers, and since it is private, any use would be inside this class. Before deleting it I need to check the whole file for any assignment or registration that refers to it. If one turns up, I will remove that use too or keep the field. Other files in this pass get the same kind of treatment, for example the HUD board width constant renamed from `W` to something descriptive. This file only needs its own changes.

Edge cases are limited to making sure every occurrence is renamed consistently. A missed one would fail to compile rather than misbehave. The parameter-type checks for DamageReport, DamageInfo, GenericSkill, Inventory, ItemIndex, PickupIndex and ItemDef do not touch the variable and stay as they are. The Update, FixedUpdate, OnUpdate and OnFixedUpdate checks only change the identifier.

A test should pin down that the set of methods selected for suppression is the same before and after the change. That means lifecycle hooks stay excluded by exact name, update-style methods and methods with the item-related substrings in any case are still picked, and methods with combat or item parameter types are still included. A build check confirms that removing `dc` leaves no dangling references.